General condition records keep no history: there is no record of when each was created or last edited, and no way to mark one as deleted with a reason without actually removing it. Admins need this to audit changes and retire conditions while keeping them.

The general condition entity currently carries only its descriptive fields and DefaultRecord, with nothing for timestamps or soft deletion. I am adding nullable Createdat and Updatedat, a non-nullable Deleted flag and a Deletedreason string. The same four properties go on the detail entity and on ElevArtGeneralConditionModel so the edit form can post them. Existing rows then read as not deleted. Several other plugin entities store UTC times under names like created_dt. These timestamps are documented as server local time to match what the controller writes with DateTime.Now. The column names and the schema or migration still need a look.

In the controller, create sets both timestamps and clears the reason. Edit takes the posted times, or the current time when they are empty, and keeps the reason only while Deleted is true. Tests should cover three cases: insert fills both times with no reason, edit with Deleted false wipes a stored reason, and edit with empty times falls back to now.